In the localization component, three methods put the result of `GetComponent<UnityEngine.UI.Text>()` into a variable named `tempMesh`. The name suggests a TextMeshPro or mesh object, which misleads anyone reading the fallback path. The variable should be named for what it actually holds, a legacy UI Text, and behaviour must stay exactly the same.

In each of the three methods, the code looks up a `UnityEngine.UI.Text` component when an earlier branch has not already returned. If it finds one, it sets `.text` to `LocalizationManager.GetLocalizedString(stringId)` and returns. The variable holding that component is called `tempMesh`. The earlier branch probably handles a TextMeshPro component, so the name was likely carried over from there. It now invites confusion about which component type is being written to. I'm renaming it to `uiText` in all three places so the name matches the type.

This is a pure rename. The lookup, the truthiness check on the Unity object, the assignment and the early return all stay the same, so no behaviour changes. Each variable is local to its own method, so there are no collisions and no callers to update. I'm keeping the three near-identical blocks instead of pulling them into a shared helper, because that would be a structural change beyond what's needed here. No new test is needed. Existing behaviour (a GameObject with only a UI Text gets the localized string) should keep passing, and the code only needs to compile.